Several dialog tests check a counter window's weekday boxes and its start/end time by hand. Each one rebuilds the same checkbox-to-"0/1" string and the same hour:minute concatenation inline. The logic is copied across test files, so it is easy to get wrong and tiring to read. The wanted outcome is that the tests state their expected weekdays and time window in one short, readable line each, with the same assertions as now.

Right now each of these tests builds a seven-character string from the checkboxes checkSun through checkSat, Sunday first, writing "1" for ticked and "0" otherwise. It also joins the Text of cmbstrH, cmbstrM, cmbendH and cmbendM into "H:MM-H:MM". The same two expressions sit in at least three test files, and each runs over two physical lines. The tests only differ in the expected values, such as "0101010" with "8:15-18:45" here, or "0111110" with "9:00-18:00" elsewhere.

I'll move both expressions into the existing Dialogs helper class, next to Field and Click. They become two static methods that take a Form. Then each test asserts against a single call. I keep the exact behaviour: the same field names, Sunday-first order, and the raw combo Text with no padding or parsing. That way every current expected string still matches. I'm not writing a richer comparer or a struct, because a plain string keeps the assertions as readable as before, and a failure still shows the full pattern. The call sites need not all change together. Other tests that build these strings inline probably exist too, and they still need a look.